In the employee editor, the date pickers on the additional-duty (tgstam) panel don't work properly with the stored records. They are bound through their display text. Editing a date there, then moving off the picker, may not carry the chosen date back into the record. Rows with no date also need a sensible value on screen. The pickers should show and save the record's actual date, the same way as the editor's other date panels.

Right now dtTGSTAM(0) through dtTGSTAM(5) bind their Text property to columns k through p of bsTGSTAM, with formatting enabled. A DateTimePicker's real state is its Value. Binding Text makes the stored date go through a string round trip on the way in and the way out, so it depends on how the date formats and parses. An empty or null column has no usable text for the picker. I want to bind Value directly instead, and keep formatting enabled. I'll use DataSourceUpdateMode.OnValidation so the date is written back when the picker validates, and give Today as the null value. A record with no date then opens the picker on today rather than failing. A side effect is that pushing back may write today's date into a column that was empty. That is the trade-off of the null value.

The same pattern repeats in the other partial-class files of frm43_Editor: the dtDik0, dtJab, dtRWKERJA, dtKGB, dtLatTek and dtLatPim bindings. They should all move to Value together so the editor behaves the same everywhere. The comment above this block talks about binding through Text, so it needs updating too. A test should open an employee who has a tgstam row and check that each picker's Value.Date equals the stored date. It should also check that a row with empty dates shows today.